The star button subscribes to the game manager's static bonus-word, game-state and word-checked events and never unsubscribes. Two of those handlers are anonymous lambdas that cannot be removed. After a scene reload or teardown, the destroyed button stays referenced and its handlers still fire. The button should stop listening once it is destroyed.

Right now the button's setup attaches two lambdas to GamePlayManager.OnBonusWordChanged and OnGameStateChanged. Each one just calls Change with GamePlayManager.Instance.AvailableBonusWords.Count. It also attaches the OnCreatedWordChecked method. The events are static, so they outlive the button. Nothing ever detaches the handlers, which keeps the destroyed component alive. The lambdas could also run Change on a dead Unity object. An inline lambda can't be unsubscribed because there is no reference to pass to -=.

I'll turn the two lambdas into named private methods that take the same parameters and do the same thing. I'll subscribe those methods, and in OnDestroy remove all three subscriptions. The immediate Change call at startup stays as it is. I could cache the lambdas in fields instead, but named methods match how GUIPerkButton and the other components are being fixed. A test should destroy the button, raise each of the three events, and confirm no handler runs on the destroyed instance. It should also check that the count still updates while the button is alive.